When a key with a bad signature, or a key for another product, also has no expiry date, validation fails with an exception. It should report the signature or wrong-product reason like any other refused key. The status values the validator compares against are also written as bare numeric casts, so no reader can tell which status each means or check it against the status enum. The status checks should use the enum's named statuses, and refused keys should always produce a normal fallback result, never a crash.

In `PrismLicenseStatus`, the status constants are declared as casts from numbers: `(LicenseStatus)4`, `(LicenseStatus)16`, `(LicenseStatus)26500` and so on. Their names, like `ExpiredTrialStatus` and `ExpiredOtherStatus`, are guesses layered on top of those numbers. The `isExpired` expression ORs seven of them together, and `NotValidOnThisMachineStatus` and `ValidStatus` gate later branches. Nobody can review that list without looking up each number. I want each constant bound to a named `LicenseStatus` member (`Valid`, `InvalidSignature`, `MachineCodeInvalid`, `Expired`, `UsageDaysExceeded`, `UniqueUsageDaysExceeded`, `EvaluationExpired`, `CumulativeRunTimeExceeded`, `ExecutionsExceeded`, `RunTimeExceeded`). I also want the constants renamed to match. I have not confirmed that each named member has the same numeric value as the cast it replaces. Before settling on this I still need to compare each one against the enum definition, so I don't quietly change which statuses count as expired.

The crash is in `LicenseUtilities.CreateFallbackStatus`. It reads `dateExpires.Value` unconditionally. In the caller, the invalid-signature branch and the "not for Prism for AL" branch both run before the `dateExpires == null` check that returns "Illegal license - no expiry date". If either of those branches sees a key without an expiry date, the option is None, which is null here, and `.Value` throws. The existing comments even record this as known behaviour.

One fix would be to move the null-date check to the top. I don't want that. The comment there says the product check comes after the signature check so that a tampered key reports the signature problem, and reordering would make both of these keys report "no expiry date" instead. So the helper should tolerate a missing date. It will use `DateTime.MinValue` when `dateExpires` is null. That matches the convention the newer evaluation path already uses, where `expirationDate_` is `expirationDate ?? DateTime.MinValue` and is commented as standing in for "no date". The `PrismLicense` it builds probably takes a non-nullable `DateTime`. Making the field nullable would spread into the display helpers that read `ExpirationDate`, such as the "This key expired on …" message. I keep the null check before the later fallbacks, and I reword its comment to state only what it still enforces. I also reword the comment above the signature branch to describe the MinValue convention.

One edge case needs a thought. If a fallback with `MinValue` is also marked expired, the display code would print a date in year 1. The signature and product branches pass `isExpired` through unchanged, so that combination comes only from an expired-type status on a key with no date. I'll note this and not change display wording here.

The logging calls change from `Log.Warning`/`Log.Information` to fully qualified `Serilog.Log`. I think the surrounding namespace now exposes another `Log` identifier, so the unqualified name becomes ambiguous or resolves to the wrong thing. I still need to look at what the other changed files bring in. Every log call in this file, including the one in `CreateFallbackStatus`, changes the same way. The message templates and fallback reason strings stay exactly as they are, because the display code matches known fallback texts by exact string.

Tests should cover three things. First, a key with an invalid signature and no expiry date returns a `Licensed` fallback with reason text starting "The license signature is invalid", with expiration `DateTime.MinValue`, and without throwing. Second, the same holds for a wrong-product key without an expiry date. Third, a correct-product key without a date still yields "Illegal license - no expiry date". A further test should assert that each of the seven statuses sets `isExpired` and that `MachineCodeInvalid` produces the "Not valid on this machine" fallback, so any mismatch in the enum mapping shows up.